Word completion on a sheet containing "Dim MyCounter\nMyCou" offers the right candidate list, but the test only checks that list. It never confirms that the typed prefix actually becomes the chosen word in the document. The test should pin down that completing "MyCou" leaves the text reading "MyCounter".

Right now WordCompletionOffersKeywordsListsAndIdentifiers checks only what goes into the list. It expects keywords such as ElseIf, rules out "Secret", and rules out the partial word "MyCou" itself. Nothing looks at the document afterwards. A regression where completion offers MyCounter but never replaces the prefix, or inserts it next to the prefix instead of over it, would still pass. That is the gap I want closed, because users care about the text they end up with more than the menu they see.

I'll keep the existing item assertions and add one more. After completion runs, sheet.Doc.Text should be exactly "Dim MyCounter\nMyCounter". An exact string match catches doubled prefixes, lost newlines and touched earlier lines. I'll also rename the test so its name says it completes a prefix, not just that it offers candidates. I still need to check that the part of the test above these assertions really commits a completion and doesn't only open the list. If it only opens the list, the new assertion will fail.